The setup window writes the Windows service name "MiveniaT2med" out by hand in every place where it starts, stops or queries the service: the stop during a site change, the start and stop buttons, and the status display. The server configuration already defines a service name. Any difference between the two, now or later, would make these controls act on a service that does not exist. Please have the setup window use the same service name as the rest of the server, so the start, stop, site-change and status functions always act on the service that is actually installed.

Right now SetupWindow builds a ServiceController from the literal "MiveniaT2med" in four places. The first is the site-change handler, which stops the service and waits up to 55 seconds before calling Save with configuration.DetachForSiteChange(). The second is StopServiceButtonAsync, which does the same stop-and-wait. The third is StartServiceAsync, which starts the service only if it is Stopped and then waits for Running. The fourth is the status refresh, which maps controller.Status onto the green, red or neutral indicator inside a try block. All four must name the same service the installer registered. Nothing in SetupWindow ties them to that name, apart from the string happening to match.

The problem is duplication. ServerConfiguration.ServiceName already exists as the shared name. Registration and the service host probably use it, but I still need to confirm where it is read elsewhere. Any rename, or any difference in casing or spelling, would quietly break this window. The status query would fail and land in the catch branch. Start and stop would throw. The site-change flow is the worst case: the stop runs before Save, so an exception there leaves the coupling in place and still active, with no clear reason shown.

I could add a private constant in SetupWindow, which would at least collapse the four copies into one. But that still leaves a second source of truth next to ServerConfiguration. Referencing ServerConfiguration.ServiceName directly keeps one definition for the whole server. The stop-and-wait lambda is also duplicated word for word between the site-change handler and StopServiceButtonAsync, and pulling it into a helper is tempting. I am leaving that alone so this change only touches the name and stays easy to review. The control flow stays exactly as it is: the StopPending check, the 55-second WaitForStatus, the wasStopped logic in StartServiceAsync, and the status-to-colour mapping.

Before relying on it, I need to check that ServerConfiguration.ServiceName holds the value the service is really installed under. If it differs from "MiveniaT2med" and existing installations were registered under the literal, switching would break those machines instead of fixing them. I also need to confirm it is reachable from SetupWindow as a static member, with the right accessibility and no instance dependency. Every call here runs inside Task.Run or a plain method body, so a static read is fine. No other file should need to change. After editing, a search for the literal across the project will show whether other callers still hard-code it and should follow later.

A test should fix that the name the installer registers and the name SetupWindow uses for its start, stop and status calls are the same value. The simplest check is that no ServiceController in the setup code is created from a string literal, and that ServerConfiguration.ServiceName matches the registration name. A manual check on a machine with the service installed should show the status indicator turning green when the service runs and red when it is stopped. It should also show that the site change still pauses syncing before the configuration is saved.